When a command string is handled, the quit and "sxlmset" branches do their work but then carry on through the remaining command checks instead of reporting the command as handled. Separately, uploading a file leaves it open afterwards. Both should finish cleanly.

In the method that dispatches on `txt`, the quit branch calls the Android activity's `KillLauncher` when one is available and then calls `Application.Quit()`. The "sxlmset" branch calls `openSet`. Neither branch returns. Control probably falls through to the later checks, such as the `txt == "sxlmlogon"` test, and then to whatever the method returns at the end. So the caller is never told that these commands were handled. I will end each branch with `return true`, the same way a handled command should end. Nothing after those calls needs to run.

In the upload routine, a FileStream `fs` is read fully into `fileToUpload` and is never closed. The file stays open, which can block a later upload or deletion of the same file. The smallest fix is to close `fs` right after `fs.Read`, because the bytes are already in memory. A `using` block would also cover an exception thrown during the read, but that means restructuring the routine. A test should check that a file can be uploaded twice in a row, or removed after an upload.